In the method that reads group and file settings out of the project text, the two locals that hold the start and end positions of the tag being read have names that do not describe what they hold. This makes the substring arithmetic for group names, bank numbers and the assembly-file flags hard to follow and easy to get wrong when edited. I want these positions named for what they mean, so the method reads clearly and can be maintained with confidence. The parsing results must stay exactly as they are today.

The method walks through the project's text twice. First it goes over the groups: it finds "<GroupName>…</GroupName>", cuts out the text up to the next "</Group>", and inside the "<GroupOption>" region it pulls the "<BankNo>" value into item.bank through BankNoToBANK. Then it goes over the files: it finds "<FileName>…</FileName>", cuts up to "</File>", and inside "<FileOption>" it reads the GenerateAssemblyFile and AssembleAssemblyFile values, which are then compared with "1". Every one of these steps depends on two integers, deepnumber and lastnumber, that hold the index where a tag starts and the index where its closing tag starts.

The trouble is those names. "deepnumber" and "lastnumber" say nothing about being positions in a string, and the Substring calls that use them, such as deepnumber + startstr.Length with a length of lastnumber - deepnumber - startstr.Length, are the part of this method where an off-by-one error would slip in. When I read a call like value.Substring(deepnumber + "<BankNo>".Length, lastnumber - deepnumber - "<BankNo>".Length), I have to stop and work out what each name means. With startIndex and endIndex the arithmetic reads for what it does: skip the opening tag, then take everything up to the closing tag.

I keep this a pure rename. The same two variables are reused at different levels. The outer pass assigns them from text, and the inner BankNo and assembly-file checks assign them from value. Splitting them into separate variables per scope would be tidier, but that changes how the code is laid out, and I want this step to be trivially checkable as behavior-neutral. So startIndex and endIndex take over every role the old names had, including reuse across the group pass and the file pass. The comparisons stay character for character the same: "> -1", "< numEnd", "<= numEnd", and the "> 0" length guards. The nearby names that are already clear, numStart, numEnd, generateStart and assembleStart, stay as they are.

There is one place to watch. In the file-option branch, the start positions come from generateStart and assembleStart, and only the end position uses the shared variable. There the rename only touches the end index, and generateStart and assembleStart still pair with it as before. I need to make sure I don't turn those into startIndex by mistake, because that would quietly read the wrong offset.

Since both names are locals declared at the top of this block, any use I miss further down the method would fail to compile rather than bind to something else. That makes the compiler the check that the rename is complete. No other file refers to these locals, so nothing outside the method needs to change.

A test should fix the current parsing results so they can be compared before and after. For a group with a GroupOption holding a non-empty BankNo, item.bank should get the converted value. For a file whose FileOption has both GenerateAssemblyFile and AssembleAssemblyFile equal to "1", the branch that checks both should be taken. Cases with missing or empty tags should leave the defaults untouched. Running the same inputs against the renamed code should give identical results.